The VSpike module has no import settings or folder page wired up. Users need to edit import parameters in a dialog and choose a scan folder that defaults to a folder under user data. The settings manager must load and save that folder with the other settings.

Today VSpikeModule only overrides InitializeApplication. It registers no types, so nothing from it is in the container for the dialog service or the settings manager. The folder settings page is needed in two roles. It is resolved as its own type for the view, and it is picked up as an ISettingsProvider so the manager's Load and Save reach it. If I register it twice, those become two instances, and the view would edit one copy while the other gets saved. RegisterManySingleton under both ISettingsProvider and FolderSettingsViewModel gives one shared instance. I also register the GeoImportDialog and ImportParamsDialog dialogs, and I call base.RegisterTypes first so the base class registrations stay.

The tests should pin down several things. One resolved page receives the default folder after manager.Load, and the default sits under UserDataFolder and ends in "V-Spike". Browse without a folder dialog changes nothing. The import dialog saves units, foam and Z offset but not the folder, and Cancel closes with a result other than yes.